The exception handlers in this form name their caught exception `ex1` everywhere, even where there is only one handler and no second exception to tell apart. The suffix suggests a second exception that does not exist, it does not match the usual `ex` naming, and it makes the handlers slower to read and review. I want every catch variable in this file named `ex` instead. Nothing else should change: the logged text, the message boxes, the error strings shown after a failed search, and which exceptions are caught or rethrown must all behave exactly as they do now.

The form has many try/catch blocks, and every one names its exception `ex1`. That covers the search setup that rethrows, the key-down and mouse-up handlers that call ViewPost and pass the message to Globals.LogException with a reference to parentForm.MyGlobals.Offset, mnuView_Click with its "Could not subscribe to feed." box, the search routine that sorts a WebException by whether Response is null, and the launch code that wraps the message in "Could not launch ...". Nothing in these blocks uses a second exception variable, so the "1" does no work. It only makes a reader wonder where `ex` is.

The cause is just naming, and the fix is a pure rename of each catch variable and its uses inside that handler. I am not reworking the handlers themselves. Some of them look worth a second look, such as the three identical LogException calls in the key-down and mouse-up handlers, the rethrows in the search code, and the string "Search failed: + " with a stray plus sign. Folding those in would change behaviour or output, and this task promises none. Keeping the work to identifiers means each handler reads the same before and after except for the name, which keeps review cheap.

The edge case that matters is scope. C# does not let a catch variable reuse the name of a local or parameter already in scope in an enclosing block. So before renaming I check that none of these methods declares a local or parameter called `ex`. The search routine needs care because a catch (Exception) sits inside a try that has its own catch (WebException) and catch (Exception) after it. The inner handler belongs to the outer try block, not to the outer catch clauses, so the scopes are siblings and all three can be named `ex`. The launch code has a `throw new System.Exception(msg)` just before a catch that declares its own `msg`. I should confirm that `msg` sits in a separate block there, though the rename does not touch it either way.

Every reference to a renamed variable has to move with it: the `.Message` reads passed to LogException, the string concatenations, the `throw` statements, and the `.Response` check on the WebException. If I miss one inside a handler, the build breaks rather than behaving differently, which is reassuring. If I miss one that happens to match a field or outer name, it would compile against the wrong thing, so I search the file for any `ex1` left over. Nothing outside these catch clauses should change, and I don't expect other files to refer to these names.

I keep the existing comments as they are. The one about failures opening an article being logged and not shown, and the one explaining how a WebException with or without a response maps to the credentials or network-connection message, still describe the code correctly after the rename.

For verification, the main check is that the project compiles with no new name-scope errors. Beyond that, behaviour should be pinned where it can be seen. A forced WebException with a response should still produce "Please check your NewsGator credentials". One without a response should still produce "Please ensure you have a network connection". A generic failure should still produce the same "Search failed" text. ViewPost failures from key-down and mouse-up should still go to LogException with the same method labels and message. A failed launch should still surface "Could not launch" followed by the inner message.